Several input and startup paths misbehave. A failed spawn still goes on to use the missing spawn tile. Selecting a fireplace fuel slot with no cooking target throws a null reference. Attacking a block keeps processing that input afterwards. Each path should stop cleanly.

When no spawn tile is found, the startup code logs "SPAWN FAILED. RESTART GAME", sets exitCode to 1 and calls Application.Quit(). But Quit does not halt the method, so execution falls through to anySpawnTile.getWorldPosition() on a tile that probably is null. Returning right after Quit is the simplest fix. In the cooking branch, the condition reads container[Block.COOKING_TARGET].fuel before checking that entry against null. The check exists but does nothing, because the dereference comes first. I only need to swap the two operands so short-circuiting protects the fuel read.

After player.playerAttack(t0), a break only leaves the innermost loop or switch, so the code after it probably still runs for the same input. I want the attack to end handling for this pass, so I use return rather than a flag. I still need to check that nothing after that point must run every frame. Tests should cover three cases: a missing spawn tile quits without an exception, an empty cooking target with the cursor in the fuel cells does not throw, and one attack input triggers exactly one attack.